There is no end-to-end check today that annotations drawn on screen during a recording end up in the saved video file. A user can open the drawing tools mid-recording, draw a filled red rectangle, stop and save, and nothing verifies that the rectangle is actually visible in the output. I want a test that records, draws on screen, saves, and then inspects a frame of the saved file to confirm the drawing is there. Without it, a regression could silently produce recordings with the annotations missing.

The existing tests drive the app through helpers like StartThroughSummary, Bar(), Recorder.Call and Recorder.Pump, and they check what gets passed to ffmpeg by reading the log. For example, one test asserts the gdigrab arguments with the offsets and a 320x240 video size. None of them look at the pixels of the produced video, so whether the drawing overlay from frmTools is captured goes untested. Since capture is done by ffmpeg grabbing the desktop, the overlay has to really be on screen while recording, which only a pixel check can prove.

My plan is to start recording, pump for a second, and open the tools via btnTools_Click. I set the primary colour to red and the mode to Filled on Program.oDrawingToolProperties, then simulate a rectangle from (600,100) to (800,300) through the form's mouse handlers. I put the mode back to Outline afterwards so shared state does not leak into other tests. Then I pump for 2.5 seconds and stop-save. I assert that the tools form is disposed, because stopping should tear it down. I use WaitForSavedFile to get the file and have ffmpeg extract one frame at 2.5 seconds into a png in the recording location.

For the check, I sample the rectangle's centre (700,200) and allow a colour tolerance, with R above 180 and G and B below 90, because compression shifts exact values. I pass the pixel string as the failure message. This probably assumes the capture area covers those coordinates at one-to-one scale. That depends on the start setup, so I need to confirm it.